When a topsides export pipeline has its export and receiving end terminations marked as using diverless connections, the project should count PLETs at those ends and put a non-zero cost on the pipeline's PLETs cost line. Today nothing checks this for a pipeline laid from a topsides to a sink, so a regression would go unnoticed. That would under-cost export pipelines.

The existing schematic tests place components, link a topsides to a jacket, and add a pipeline on a link. They check things such as laying days from the installation sheet. None of them cover the diverless connection inputs on a pipeline's end terminations. Those inputs are what should turn PLETs on. I want a test that pins the whole path from input ticks to PLET count to cost. If the termination logic or the cost roll-up breaks, the pipeline's PLET cost would silently drop to zero.

The test places a topsides and links it to a jacket. It then adds "Offshore pipeline  1" from the topsides to a sink. Next it sets both ExportEndTerminationDiverlessConnections and ReceivingEndTerminationDiverlessConnections to true, the way a user would tick them. Each value is locked first so the forced value probably survives recalculation. Then it calls ApplyChanges. I assert only that Plets.PletCount is above zero and that the "Plets" cost value on the root cost is above zero. I don't assert exact figures, because how many PLETs each termination type allows depends on the termination. Exact costs would make the test brittle against rate changes.